The WinRT wrapper classes for call history name their typed-view factory methods with opaque three-letter identifiers: skt in PhoneCallHistoryStore, and sko, skr, skp and sks in the other call-history wrappers. When you read the _defaultLazy setup in a constructor, the name tells you nothing about what the delegate produces. The header comments repeat these names and are just as unhelpful. The methods should have descriptive names that say which interface view they build, with the comments updated to match. Behaviour must not change.

PhoneCallHistoryStore gets a native reference through its internal constructor. The constructor sets _inner by querying objRef for the IPhoneCallHistoryStore IID. It then builds _defaultLazy as a Lazy of IPhoneCallHistoryStore and passes it the method group skt. skt is a private expression-bodied method. Each time it is called it allocates a new SingleInterfaceOptimizedObject over _inner and casts it to the interface. The Lazy calls it at most once per instance. The only thing wrong is the name. "skt" gives no hint that it creates the interface view, and the file header comment points readers to it by that name.

I am renaming it to CreatePhoneCallHistoryStoreInterface. That follows a Create<TypeName>Interface pattern I am using for the sibling wrappers too: sko becomes CreatePhoneCallHistoryEntryInterface, skr becomes CreatePhoneCallHistoryEntryReaderInterface, skp becomes CreatePhoneCallHistoryEntryAddressInterface, and sks becomes CreatePhoneCallHistoryManagerForUserInterface. Using the same pattern everywhere means a reader can guess the name in any wrapper. I could have inlined the lambda into the Lazy constructor instead. But the summary comment about allocating a new wrapper on each call is attached to the method, so keeping a named method preserves that comment. The method stays private, and its body, return type and signature do not change. Only the identifier changes, in three places: the declaration, the Lazy argument and the header comment.

Because the method is private, no outside callers should break. Other call sites inside the class would still need a search. There is no new behaviour to test. A build is enough to catch a missed reference. An existing test that resolves the default interface of a PhoneCallHistoryStore would confirm the Lazy still produces a working view.